The startup and shutdown helpers that Start calls around the application run are named e and f, which says nothing about their role. Rename them so the names tell readers which one runs before the application object is built and which one cleans up afterwards.

Start calls Module1.e before it builds the application object and Module1.f after the try block. The comment above the first call has to explain when each one runs. e sets Vulcan.Runtime.State.AppModule, calls a QuasaTecFuncs routine with an unclear name, and runs InitStartupHook. f runs CleanupShutdownHook and then the runtime exit that closes work-area files. Nothing in the names ties them to those jobs, so the pairing is easy to break when someone edits Start. I'm renaming them Init and Exit, which matches what they do. I'm keeping them as separate calls around the try rather than folding them into Start, because the comments depend on that ordering. The cleanup has to run after the catch has shown an error, and before GC.Collect.

The rename is purely mechanical, and the bodies stay the same. Module1 is internal, so callers outside the assembly are probably not a concern. Still, every reference in the project has to change along with the two method declarations and the comment. I also need to look for any other caller of e or f. Since behaviour doesn't change, a test only has to confirm the build succeeds and that startup and shutdown still run in the same order.